The claim control object has many collection properties: tracking types, vehicles, aircraft, properties, airports, the various appraisal lists, witnesses, attachments, bifurcated claims, activities, coverage issues and first-party subrogations. None of them are part of its data contract, so a claim control sent through the data contract serializer loses these lists. I want each of them carried under the same name as its public property. A collection that was never set should be left out of the payload rather than written as an empty list. The loss notice and claims data objects need the same treatment.

Each of these collection properties in the claim control class reads and writes a backing field named after it, such as m_TrackingTypes, m_Vehicles, m_Attachments, m_Activities and m_ClaimFirstPartySubrogations. Most getters return the field as it is. The ClaimFirstpartySubrogations getter is different: it creates an empty collection on first read and keeps it. Neither the properties nor the fields carry a DataMember attribute. Under the data contract model, that means none of these collections are serialized, so a claim control that crosses a service boundary arrives with all of them missing.

The fix is to declare each backing field beside its property as a Protected field marked DataMember, with Name set to the public property name and EmitDefaultValue set to False. I am putting the attribute on the field rather than the property because of the lazy getters. A serializer that goes through a getter like ClaimFirstpartySubrogations would create and store an empty collection just by serializing the object, and it would then write that empty list every time. Going through the field writes exactly what the object holds. Together with EmitDefaultValue:=False, a collection that was never touched stays out of the payload, and on the receiving side it stays Nothing until someone reads the property. The field is Protected so derived classes can still use it directly, as the class already does.

The Name on each attribute has to match the property name, not the field name. That way the wire name is the name callers already know, and it stays stable if a field is renamed. The one spot to be careful about is subrogations. The property is ClaimFirstpartySubrogations with a lowercase p, while the field is m_ClaimFirstPartySubrogations. I am using the property's spelling for the data member name. Attachments and Activities put their Set before their Get, which makes no difference to the field declaration.

The same gap probably exists on the loss notice data class, on the loss notice object and on the claims object that holds activities, underwriting notifications, vehicles, properties, witnesses and appraisals. I am applying the same pattern there. Their getters already create empty collections on first read, so the argument for serializing the field rather than the property matters even more in those classes. Each class also needs to be a data contract for the attributes to matter. I still need to check the class declarations for that.

Before adding the declarations, I need to confirm that none of these fields are declared anywhere else in the class hierarchy or in another partial part of the class. A second declaration would either fail to compile or shadow the first. I also want to check whether any consumer depends on these collections always being present in the serialized form. With EmitDefaultValue off, a null collection simply does not appear.

A test should round-trip a claim control through the DataContractSerializer in two cases. In the first, a few collections are populated, for example Vehicles, Attachments and ClaimFirstpartySubrogations, and the test asserts that they come back with the same items. In the second, nothing is set. The test should assert that the serialized XML has no element for those collections and that serializing did not leave empty collections in the backing fields. It should also check that the element names match the property names, including the ClaimFirstpartySubrogations spelling. A similar round trip on the loss notice and claims objects would cover the other classes.